This file's using block imports several namespaces it no longer needs: HttpConstants, HttpRequests, UtilityServices and Tellevex.ClientUtilities. Like the neighbouring option chain files, it should import only what it uses. That keeps the file readable, cuts unneeded project dependencies and quiets unused-using warnings.

The file imports Constants.HttpConstants, HttpRequests, UtilityServices and Tellevex.ClientUtilities. None of them seem needed by what the file now does. Other files in the same area, such as the option chain view model and controls, are having similar leftovers trimmed, so this is part of one cleanup. I'm removing only those four. Abstractions, BusinessObjects, Constants, Extensions, MessageSubject and the Kali Common namespaces stay, because the code probably still relies on them.

The risk is a name that comes only through one of the removed namespaces, either a type or an extension method. That shows up as a compile error, not as a change in behaviour. Extension methods from ClientUtilities or UtilityServices need a careful check, because they are easy to miss. A clean build of the project is the real test here. No change in behaviour is expected, so no new unit test is needed.